In a studio session, the upload-session-documents command does nothing: the permission check passes and enables it, but clicking it has no effect. Users with the right to add documents need to pick files from their system and see them queued as pending uploads in the session.

The session view model wires UploadSessionDocumentsCommand to an empty action, gated on SessionPermissionType.AddDocuments. Nothing in the dialog service interface lets a view model ask the user for files. The interface already presents the session report and attendee invitation dialogs, so the natural fix is one more presenter on it. It returns nothing and takes an async completion over the chosen FileModel items, called only when the user confirms. A plain return value would not fit, because the platform picker is probably asynchronous. I also add an optional extension filter, a DMS-browser switch and a from-session flag, so other callers can reuse the same presenter.

Every implementation of the interface now has to provide this method, and I still need to check which classes implement it. In the view model, I only open the browser when the service exists and InSession is true. Each chosen file becomes a document-type pending item whose name is the file's name, using the pending-upload resource string. A cancelled browse must add nothing. A test should confirm that confirmed files appear in the pending list under their file names and that a cancel adds none.